BoostView has several local variables with placeholder names. The CanvasGroup for the glow flash is called `component`, the dot count and the dot's Transform are called `num` and `transform`, and the exchange values are called `arr`. A reader has to trace each one back to its source to know what it holds. The name `transform` also shadows the MonoBehaviour's own `transform` property, so it is easy to misread which object is being animated. I want these locals renamed so each name says what the variable holds, with no change in behavior.

In Glow, the CanvasGroup on Image_Glow's GameObject goes into a local named `component`. That local has its alpha set to zero and its tweens killed, and then a DOTween Sequence fades it to 1 over 0.2 seconds and back to 0 over 0.25 seconds. AddMinuteAnim stores DataBoost.TotalDots(CurrentTime) in `num`, uses it to index Images_Timedots, and puts the chosen dot's Transform in a local named `transform`, which it then punches in scale to 1.3 and back to 1. UpdateTimerAndDots stores the same dot count in `num` and lights every dot whose i + 1 is at or below it. The buy path keeps WantExchange's result in `arr` and passes arr[0] and arr[1] to Panel_BuyMissingCoins.Open.

None of this is broken. The problem is only readability. The `transform` local is the worst case: in a MonoBehaviour, a bare `transform` usually means the component's own transform, so a reader may think the view itself is being scaled. Naming it `dot` removes that confusion. I'll call the count `dotCount` in both methods so the two places that compute it from CurrentTime read the same way. The CanvasGroup becomes `glowGroup`.

For `arr` I'll use `values`. The results of WantExchange probably mean something specific, maybe coins and a cost in another currency, but I'd have to check ManagerGame to be sure. Inventing precise names without checking could mislead, so a neutral plural is the safer choice. I also considered introducing a small struct or named fields, but that would change WantExchange's signature and reach outside this file, which is more than this cleanup needs.

Every rename is local to one method, so no other file changes. Inside each method I must catch every use: the DOKill calls, both Append calls in each Sequence, the array index, and the comparison `i + 1 <= dotCount`. Any use of `transform` I miss would quietly bind to the inherited `transform` instead of failing to compile. That makes AddMinuteAnim the one place to check carefully. I'll keep the existing comment noting that the index must stay below Images_Timedots.Length. The rename doesn't touch that bound, and nothing I change adds a guard for it.

Behavior must stay the same, so a test would pin down the existing outcomes. After AddMinuteAnim, the dot at index TotalDots(CurrentTime) is the one tweened. UpdateTimerAndDots lights exactly the first dotCount dots. The glow CanvasGroup's alpha ends at zero. The exchange panel still receives both array values in the same order.